The form's event handlers set and test booleans in a roundabout way. They turn the value into text, lower-case it, then parse it back, or they compare strings against "false". This happens for the magnifier and palette toggles, the banner check, the SIP setting and the object-info display. It is hard to read and easy to get wrong when editing. The handlers should set and read these properties as plain booleans, and what users see must stay exactly the same.

Right now `__main_panmag.Visible` and `__main_imgpal.Visible` are flipped by a chain. The code calls `ToString(cul)`, lower-cases the result, parses it, negates it, then turns it back into text, lower-cases it and parses it again. A comment exists only to explain that this chain inverts the value. The palette handler checks whether the banner is hidden by lower-casing `__main_labban.Visible` and comparing it to "false". Plain assignments such as `SIPEnabled`, `Visible` and `Enabled` go through `bool.Parse("false".ToLower(cul))`. `bool.ToString` produces "True" or "False" whatever the culture, and `bool.Parse` does not care about case. So every chain reduces to the direct value or its negation, and nothing about culture is lost by dropping them. I also drop the comment that only justified the round trip.

I write `!x.Visible` for the toggles and `!__main_labban.Visible` for the early return. Literal assignments become `true` or `false`. The other handlers that use the same pattern, such as `__main_frmimage_close`, the register timer toggles and the download setup, get the same treatment for consistency. Tests should check several things. Toggling the magnifier flips `__main_panmag` and still calls `__main_frmimage_mousemove` once with the stored `var__main_xc` and `var__main_yc`. The palette click flips `__main_imgpal`. When the banner is hidden, that click returns without touching `__main_timerbanner`; when the banner is visible, it hides the banner and stops its timer. Losing focus on the position box turns the SIP off, and the object-info text ends up visible.